When one component of the splitter's vector3 output is set (X, Y or Z), the other two components are each fetched through a separate getter from the vector3 input. If that input isn't connected, every set logs an error twice and sends zeros. I want each set to read the current vector once, from the node's own Y and Z component inputs, overwrite just the one component, and still fall back to zeros as before.

Right now SetX, SetY and SetZ each build a fresh Vector3 from the incoming value plus two calls among GetX, GetY and GetZ. According to the existing comment, those getters read the vector3 input, and when it is unconnected each one logs and returns 0. So a single SetX with nothing upstream sends (5, 0, 0) but produces two log entries. The three setters also duplicate the same assembly logic with the components shuffled around. I'd rather fetch the whole vector once through GetVector3 (hook), assign only the component being set, and pass the result to the Vector3OutHook. Each set then makes one read instead of two, and the three setters become symmetric and harder to get wrong.

The outcome in the disconnected case should stay the same: per the comment I'm writing, GetVector3 yields zeros for the untouched components unless all three component inputs are connected. I still need to check that GetVector3 really behaves that way and whether it logs anything itself. The guard on outputs ["vector3"].GetHook () and the Debug.LogError (error) fallback stay as they are. A test should cover two cases. With no inputs connected, setting X to 5 sends (5, 0, 0) and produces no duplicate logs. With all inputs connected, setting Y keeps the existing X and Z.